Tournament bots in RemotePlayer ignore their own hand-size rule. When a tournament match is played against a bot, the bot computes how many cards it should draw, but that number is thrown away, so it still draws the default count. Bots should draw the number the tournament rule gives them. The bot-chooser field also has an unclear name that should read clearly wherever it is used.

In the draw path, when IsBot() is true and PhotonManager.isTournamentMatch is set, the code calls GetNumCardsToDrawBot() and discards the result. The existing comment even says tournament bots still draw 5 cards because of this. The fix is to assign the return value to numCartas, which is probably the variable the draw loop reads afterward. Non-tournament bots and human-driven remote players keep whatever numCartas was before. I should check what GetNumCardsToDrawBot can return. A zero or anything larger than the deck can hold might need guarding in the draw loop. That is worth confirming rather than assuming.

Separately, the chooser field is named acz, and UserPlayer refers to something called alvilin. I'm renaming the field to botAI on Player so both subclasses use one readable name. That touches LoadTutorialAI, the ChoosePlay call, the class summary, and UserPlayer's AFK path, and any other references need updating too. A test should confirm that a tournament bot ends its draw holding GetNumCardsToDrawBot() cards, and that non-tournament bots are unchanged.